The test helper that drags an object teleports the finger to the end point in a single frame and stops right at the release. Games that follow a finger frame by frame, or cap how far it moves per frame, misread this. Drags should slide at a finger's pace, and the game should see a frame with no touch afterwards.

Today Drag presses with Began at the object's screen point. If seconds is positive or there is any offset, it runs max(1, round(seconds*30)) frames. The first of these is already at the target, marked Moved, and the rest are Stationary. Then it sends Ended and clears touches with Input.SetTouches(), but nothing steps after that. So a long drag shows up as one huge per-frame delta, and the game never gets a frame in which the finger is gone. Code that reacts to "no touch" or to a steady swipe speed probably misbehaves.

I'll split the path into ceil(distance/30) steps so no frame moves more than 30 pixels. Each intermediate frame sits at at + (to − at)·i/slide, and the last slide frame lands exactly on to. All slide frames are Moved. The total frame count is max(slide, round(seconds*30)), so any remaining time becomes Stationary holds at to. After clearing touches I call Engine.Step() so one frame runs with no finger down.

I'm keeping the per-frame cap rather than a fixed frame count, since the cap is what matches how a finger behaves. A drag with no offset and no time still does only Began and Ended. One small difference: zero offset with a tiny positive seconds now holds for zero frames, where before it held for one.

The doc comment should describe the new behaviour. A test should pin down that a 90-pixel drag produces three Moved frames at 30, 60 and 90 pixels, then Stationary holds, then Ended, and finally a frame with no touches.